Every call to XSecGenerator replaces the previous cancellation source and the task-done wait event without releasing them, so their handles pile up over repeated cross-section runs. The earlier objects should be released before they are replaced. Cancellation and abort behaviour must stay exactly as it is now.

XSecGenerator assigns a fresh CancellationTokenSource to _xSecCancellationTokenSource on each call. The old comment says outright that the previous source is dropped without Dispose. Inside the try block, _taskDoneEvent likewise gets a new AutoResetEvent each time, and nothing disposes the old one. Both types wrap disposable resources, so running the generator many times leaks them. The simplest fix is to dispose the existing instance just before each reassignment, using a null-conditional call to cover the first run. I am keeping the per-call recreation rather than reusing one source, because a cancelled source cannot be reset, and AbortXSectionGeneration relies on cancelling the latest one. The comment needs updating to match.

The risk is that another thread still holds the old objects. AbortXSectionGeneration might cancel a source that has just been disposed, or an aborting thread might be waiting on the old event when it is disposed. I still need to check how these fields are accessed across threads. A test should run XSecGenerator repeatedly and confirm that an abort during the latest run still cancels it and releases the waiter.